The warehouse job form in QUADEDOR.Alderel no longer builds against the current shared UI framework. The code still refers to organisation and toolbar values that the framework no longer provides. It also treats the dictionary lookup for "WAREHOUSEJOBDATE"/"01" as if it returned plain text. The form needs to compile and behave as before. Organisation B users should still have the monthly stock and warehouse panel hidden, the cancel-combine button disabled in state "01", grid editing blocked, and the "B10" combine call made. The toolbar should offer only buttons the form actually handles.

Right now the form decides its organisation-specific behaviour by comparing RunTimeInformation.BusinessOrganization against BusinessOrganization.B in four places:
- collapsing spcBottom.Panel2 in the setup code,
- disabling "CancelCombine" when tempState is "01",
- cancelling cell edits in dgvMiddle,
- choosing the TPlanCombine call that passes "P", "0", "B10".

GetButtons lists ToolButton.Setting. CheckIsAppointWhither assigns the result of GlobalClassTDS.GetDictItemByCode straight to a string. All three of these fail against the framework as it stands. The enum member B is gone, Setting is gone, and the dictionary lookup returns an item object rather than text.

For the organisation checks, I switch every comparison to BusinessOrganization.Organization. I do this consistently, so all four places still agree with each other. That matters because the panel, button and edit rules are meant to apply to the same set of users. I'm not fully sure Organization is the value that now identifies what B used to mean. Other forms in this same migration also fold several distinct old values into Organization. That could make these branches fire for more users than before. The enum definition and its runtime assignment still need a look before I rely on this. Comparing against a string, as another form now does, would dodge the compile error but would hide any rename.

For the toolbar, Setting has no handler in this form, so I drop it instead of mapping it to some other button, and leave a short comment saying why. The remaining buttons keep their order. The button handling code probably switches on these same values, so I need to check it for any case that still names Setting.

For the dictionary lookup, I read VItemName from the returned item. If the code "01" is missing, the lookup might return null and this would throw. I need to check how GetDictItemByCode behaves in that case.

A test should confirm that the form compiles and that an organisation-B user still sees the collapsed panel, disabled "CancelCombine" in state "01", and blocked edits. It should also confirm that user gets the "B10" combine call, while other users do not. Finally, it should check that the appoint-whither comparison still matches rows against the dictionary item's name.